Board tiles can only be highlighted or un-highlighted through timed fades, and the highlight colour can't be changed from outside. Other board code needs to switch a tile's highlight on or off immediately and tint it per use (for example, different colours for different selections).

The tile effect component already has LightUp, which takes a delay and a target value, and BackToNormal, which takes a delay. These drive timers such as initialDelayTimer, and OnUpdate advances them using the GameObject's delta time. Callers that just want an instant on/off state currently have to know these parameters and pass zero delays themselves. Rather than adding a separate immediate code path, I'll add a write-only LightedUp property. Setting it to true calls LightUp(0.0f, 1.0f), and setting it to false calls BackToNormal(0.0f), so any existing timer and reset logic stays in one place. This relies on a zero delay taking effect on the next update; I should check in OnUpdate that zero doesn't cause an extra frame of lag.

For colour, SetTileFadeColor pushes the _Color shader param onto highlightMaterial through AddShaderParam. I still need to check whether AddShaderParam overwrites an existing _Color or adds a duplicate. The callers in other files need updating to use these. A test should confirm that the property reaches full intensity with no delay, and that the colour persists across fades.